The station sound code is hard to read because the per-station state uses cryptic field names. In the Live record, the audio player is a field called P and the current loop level is Vol, sitting right next to a separate Volume field that means the target level. A reader easily mixes up Vol and Volume, and the doc comment has to explain P by its letter. I want these fields to have descriptive names so the fade logic in the tick reads clearly. Behaviour must stay exactly the same: the same fades, the same stop threshold, and the same bench strokes.

The Live class holds each station's sound state: the owner entity, the node, an AudioStreamPlayer3D named P, the When condition, the target Volume taken from Loops, the current linear level Vol, and NextStroke for the herbal bench. On each tick the code treats a null P as the bench case and plays strokes. Otherwise it checks that P is still a valid instance, eases Vol 25% of the way toward Volume or 0, and stops the player once Vol drops below 0.02. Above that it sets VolumeDb from LinearToDb(Vol) and starts playback if the player has stopped. The logic is sound. The trouble is purely in the names. P says nothing, and Vol versus Volume invites confusion between "where it is" and "where it's heading".

I'm renaming P to Player and Vol to Level. Level fits the existing doc comment ("Linear level the loop plays at now"), and it contrasts cleanly with Volume as the target without needing a prefix. I considered renaming Volume to something like Target, but the Live initializer sets it straight from hum.Volume, so keeping Volume matches the source and leaves that line readable. Player is the plain description of the field. I'm also updating the class summary so it says Player rather than P. The same tidy-up of vague locals seems to be under way in other files, which is a good reason to keep this one to names only.

Everything that touches these fields has to follow: the null check that routes the bench, the IsInstanceValid guard, the easing line, the threshold test, Stop, the VolumeDb assignment, the Play call with the Played note, and the object initializer in the postfix that builds each Live. Since Live is private and sealed, nothing outside this class can refer to the fields, so the compiler will catch any use I miss. The local variable p in the postfix can stay as it is. It is assigned to Player there, and that reads fine.

There are no edge cases beyond making sure the bench's null-player path still takes precedence over the validity check, and it does because the order is unchanged. A test should pin down behaviour, not names. A bench-style Live with no player should still get strokes spaced by NextStroke. A loop should fade in to about 0.94 of Volume after ten ticks, and it should stop once its level falls below 0.02 after the station turns off.